In the GeNa namespace, the setters of the nested coroutine wrapper's __2__current and __4__this properties do not build as written, so the project fails to compile. The address each setter hands to the write-barrier call ends up typed differently from what that call takes. The setters should compile and keep their behaviour: store the reference at the field's native offset through the garbage collector's write barrier, and store a zero pointer for null. This matters because the wrapper must build, and it must keep writing these references through the barrier so the collector stays aware of them.

Both setters take the object pointer with Il2CppObjectBaseToPtrNotNull and form the field address as (nint) thisPointer plus il2cpp_field_get_offset of the field's NativeFieldInfoPtr. They pass that address to il2cpp_gc_wbarrier_set_field, together with the value's pointer from Il2CppObjectBaseToPtr. The offset function probably returns an unsigned 32-bit value. There is no implicit conversion from uint to nint, so C# probably widens both operands to long. The sum is then a long, and a long does not convert implicitly to the native-int parameter of the barrier call. The setter therefore does not compile.

The __4__this getter uses the same sum with no cast, but it immediately casts the result to nint*, and an explicit cast from long to a pointer is allowed. That is probably why the getter builds while the setters do not. I will leave the getters alone. The problem is the sum's type, not the arithmetic.

The smallest fix is to cast the offset to int inside each setter. nint plus int stays nint, so the address matches the barrier's parameter again. Field offsets are small positive numbers, so the int cast loses nothing. Wrapping the whole sum in an (nint) cast would also work, but it would leave a long in between and look different from the other wrappers. The GaiaMultiTerrainOperation field wrappers already cast the offset to int in both their getters and setters, so this keeps the style consistent. I am not switching to a plain pointer store. The comments above these setters explain that the barrier is there so the collector sees the new reference. Null still maps to a zero pointer through Il2CppObjectBaseToPtr.

Other generated setters that add the raw offset to an nint and pass the result to the barrier probably fail the same way, so I should search for that pattern. A build of the project is the main check. At runtime, a test should set __4__this and __2__current on a live coroutine object, read them back and get the same wrapped objects, then set null and read back null.